The transfers tests can't drive the transfer edit dialog. I want a test that opens the transfers list, selects a transfer row, presses Edit, changes the notes in the dialog that appears, saves, and then checks that the database row has the new notes. The trouble is that the only way the tests have to act on a form shown modally is private to the vehicle tests. That means a second test class would have to copy it. The dialog-driving helper should be shared, so any test class can work with modal forms the same way.

The vehicle test class has a private generic WhenOpen<T> helper. It subscribes to Application.Idle and, on each idle tick, looks in Application.OpenForms for a visible form of type T. Once it finds one, it unsubscribes itself and runs the supplied action against that form. If the form is still visible afterwards, for example because a save was refused, it closes the form so the calling test can get past the ShowDialog call. Pick, the add/edit flow through FrmManageVehicle, and the document grid test on FrmManageVehicleDocument all depend on it. I now need the same behaviour in the transfers tests, to drive FrmManageTransfer from the list's btnEdit.

The shared TestData class already exposes a public Find<T>, so it is the natural place for this helper as well. I'll move WhenOpen<T> into TestData unchanged and make it public. I'll also delete the private copy and point the vehicle tests' call sites at TestData.WhenOpen. I'm not keeping a private wrapper or a second copy, because two implementations of idle-hooking logic would drift apart. I'll leave this file's private Find alone. It uses [0] while TestData's uses Single(), and merging them is a separate decision.

The new transfers test inserts a vehicles_transfer row for a fresh vehicle and hosts FrmListTrasfers in a form. It sets the grid's CurrentCell to the row whose view_transfers item matches the vehicle, then registers WhenOpen before clicking btnEdit. Registering first matters, because the click blocks in the modal loop, and the idle handler only fires inside that loop. The action sets rtxNotes and clicks btnSave. The test then asserts that the stored notes equal "Edited notes". That test file also needs the System using directive, for DateTime.